The two SetValue helpers in ViewModel<T> name their by-ref parameter propertyType, which reads like a type rather than the backing field being assigned. That makes the API confusing for subclasses and for anyone using named arguments. Rename it to describe what it actually is, with no change in behavior.

Both SetValue overloads take a ref parameter called propertyType, which sits right next to the generic type parameter PropertyType. In the body, "propertyType = value" looks like it is assigning a type, when it actually writes the caller's backing field. Naming it field matches what callers pass, a backing field by ref, and removes the clash with the generic name. It is purely a rename, so behavior stays the same: the overload with a single CallerMemberName still calls WillChangeValue before the assignment and DidChangeValue after it, and the params overload still announces only the keys it is given.

The risk is any caller that passes this argument by name as propertyType. Renaming breaks that at compile time, so I probably need to search for named-argument uses in subclasses, and that is likely where the other files change. No new test is needed beyond making sure existing notification tests still pass.